The view models still compare the application mode against old connection values such as Network, Wired, Wireless and Admin, and they import the HelperClasses namespace. Connection modes should come down to network versus USB, with consistent naming. Every mode check should read the same way so the project builds against the reworked connection enum.

In this options view model, ExecuteSelectedOptions closes the window immediately when ApplicationMode equals ApplicationData.Connection.Network. ToggleScanCheckBox only evaluates the model name and TWAIN check when the mode is not Network. The connection enum is being reduced to NETWORK and USB in upper case, so the Network member these checks use is going away. In this file I'll switch both comparisons to Connection.NETWORK. The logic stays as it is: network mode still closes early, and the scan checkbox logic still runs only outside network mode. The `using HelperClasses;` directive probably isn't needed here once the enum moves, so I'll drop it. I still need to confirm nothing else in the file depends on it.

The same rename runs through the other view models. Wired becomes NETWORK and Wireless becomes USB in the main window view model. The Admin branch in the access point discovery gate goes away, leaving only the UserToken check. I'll grep for any remaining Connection.Network, Wired, Wireless or Admin references. A test should assert that network mode closes the options window without executing anything, and that USB mode still reaches the TWAIN and model-name check.